The test data builders in this view-model test file refer to the Outlook model types through a block of file-level aliases with an unclear "Wompi" prefix, such as WompiCase for CaseInfo and WompiRecipient for RecipientInfo. Readers have to map each alias back to the real model type, and the names do not match what the view models and other code use. The builders should name the model types directly, so the test code reads like the production code. The data each builder returns, and what the tests check, must stay exactly the same.

The file sets up seven using aliases over types in TelroVo.Core.Outlook.Model: WompiCase, WompiContext, WompiEmail, WompiFolder, WompiLanguage, WompiMailItem and WompiRecipient. The builder methods (Context, MailItem, LanguageInfo, CaseInfo, Folders, RecipientInfo, Recipients) use those aliases for return types, object creations and generic arguments such as List<WompiRecipient>. The file already imports TelroVo.Core.Outlook.Model directly, so each alias adds a second name for a type that is already in scope. What the prefix means is unclear, and it only makes the test data harder to match with the view model code under test.

The fix is to delete the alias block and write the model type names wherever an alias appears. The other option is to rename the aliases to something clearer. I do not take it, because any alias still adds a step between the test and the model, and the namespace import already covers every one of these types. Aliases are scoped to one file, so removing them cannot affect any other test file. WompiEmail seems to have no use among the builders I am touching. I will search the rest of this file for it and for any other alias before deleting the block, because a leftover use would stop the file from compiling.

The main edge case is name overlap. Several builder methods have the same name as the type they return: CaseInfo() returns CaseInfo, LanguageInfo() returns LanguageInfo, and RecipientInfo(...) returns RecipientInfo. With the aliases this never came up. Without them, "new CaseInfo", "List<RecipientInfo>" and return types all need CaseInfo and RecipientInfo to resolve to the model types inside a class that also has methods with those names. My understanding of C# lookup is that a name in a type position only considers types and namespaces, so methods are ignored there. Calls such as RecipientInfo("recipient@example.invalid", 4) inside MailItem and Recipients still resolve to the static method. I still want the compiler to confirm that for every spot, especially the nested List<RecipientInfo> initializers and the Children lists of FolderInfo.

A nested type in this test class, or in an enclosing one, could also share a name with a model type such as FolderInfo or MailItemInfo. That would now shadow the model type. The builders around AttachmentsInfo and AttachmentInfo suggest that helper names in this file sit close to model names, so I will check the enclosing classes for nested type declarations before trusting the rename.

Nothing else should change. The property values stay as they are: "tester", "site.example", the recipient id 4 shared by From and TO, the folder ids 10, 11 and 20, and RecipientInfo always using RecipientType.CC. The same goes for the delegates on the wrapped mail and the temp file behaviour. The doc comments describe behaviour, not the aliases, so they stay accurate. Other test files probably use these builders through their return types. The returned types are the same, only spelled differently here, so callers need no change.

No new test is needed, because this is a rename with no change in behaviour. What has to hold is that the project compiles cleanly and every existing test that uses these builders still passes without being edited. A passing compile shows that each name resolved to the intended model type, and unchanged test results show that the builders still produce the same data.